When the fix dialog assigns new COB-IDs to the PDOs of a CANopen device described by a DTM, the DTM-managed PDO sections of the device's connector should be updated with the new COB-ID and COB-ID formula. Today those values are written after the callers have already saved the device, so the changes do not stick and the device keeps its old COB-IDs. The DTM device should end up with the COB-IDs the dialog assigned. Otherwise the PDO configuration the user sees and relies on disagrees with what the dialog reported as fixed.

Right now UpdateDtmCobIDs takes the remote device connector straight from the IDeviceObject it is handed. It checks that the device is a DTM device via CANHelper.IsDTMDevice, then writes the hex COB-ID into the CAN_PARAMETER_PDO_COBID subelement of parameter uiPDOIndex * 0x1000. It also writes the quoted generic COB-ID formula into the parameter one id higher. The callers have already committed the device by the time this runs, so those writes go into an object that is no longer open for modification. Probably they are never persisted.

The fix is for the resolver to take ownership of the edit itself. It gets a modifiable copy through APEnvironment.ObjectMgr.GetObjectToModify, using the device's MetaObject ProjectHandle and ObjectGuid. It resolves the device object from that meta via CANHelper.GetDeviceObject and fetches the connector from there. It writes the parameters, then commits with SetObject(meta, true). I could change every caller to delay its own commit instead. But the summary comment already frames this as a step after saving, and keeping the transaction inside the resolver means callers need no changes. I'll update the doc comment to say the resolver reopens and recommits the device.

Edge cases: the guard now also returns early if MetaObject is null, since there is nothing to reopen then. I keep checking the original device's connector before opening anything, so we don't lock an object we won't touch. If writing a parameter throws, the object must not stay checked out. A finally block releases it with SetObject(meta, false) when meta.IsToModify is still true. After a successful commit that flag should be cleared, so the finally does nothing. I'm assuming the connector on the modifiable copy exists whenever it existed on the passed-in device. That is reasonable for the same object, though worth a look. The file needs a using for PELTELOR.ElreVia.Core.Objects to get IMetaObject.

A test should cover a DTM device whose PDOs get new COB-IDs after the device is saved. Reloading the object should show the new hex COB-ID and formula values. It should also show that a thrown exception mid-update leaves the object released rather than held for modification, and that non-DTM devices are left untouched.